Code that reads a configuration check box's state or uses the configuration dependency types has become awkward or does not compile. Callers must spell out both flags even when they only want the plain state, and references to the factory's nested dependency type need a short, shared name.

Today IsConfigCheckBoxChecked takes a data context plus two required bools, defaults and addBitValue. Any caller that only wants the stored checked state has to pass both explicitly. Probably the new radio button and check box handlers, or other callers, want just the data context. I give both flags a default of false. Existing three-argument calls keep their meaning, and a bare call behaves exactly like passing false, false. I prefer this to adding an overload, which would add a second entry point with the same try/catch and message-box behaviour and no clear benefit. The cast still throws for any other data context type, and the catch still reports it.

Separately, code in this file probably refers to ConfigurationFactory.DependentPropertyType through a short alias. I add the same using alias that the sibling files get, so the name resolves the same way everywhere. A test should confirm the one-argument call matches the explicit false, false call, and that the project builds with the alias in place.